The test scene helpers that make NGUI labels and click buttons are copied into several test classes and the scene builder, and the copies disagree on font loading, collider, trigger and default target. I want one consistent way for every test and scene to build them.

Today ShopTests, SurvivalTests and CampaignTests each keep private Label and Button helpers, and Scenes has its own private pair. They have drifted apart. ShopTests loads the font with typeof(UIFont), while the others load the Fonts/Default GameObject and take its UIFont component. ShopTests' Button adds no BoxCollider. Scenes' Button sets neither the OnClick trigger nor a collider. Only CampaignTests falls back to the button itself when no target is given. So a button can behave differently depending on which file built it.

I'll make one public Label and two Button overloads on Scenes, one by name and parent and one on an existing object, and have the test classes pull them in with using static. The button builder adds the collider, the OnClick trigger, zero frequency, param, and target ?? b. That means the menu builder's MenuButton calls also have to switch to Button. Shop buttons now get a collider, so Tap needs a check. The shop and menu tests should keep passing, and a test should confirm that a button built with no target sends to itself.